The property wrappers for the proximity, visible-light, infrared and auxiliary channels read and write PS_ADC_MISC, CHLIST and ALS_ENCODING using bare hex literals such as 0x04, 0x10, 0x20 and 0x40. The same literal means different things in different registers, so the code is hard to check against the datasheet, and one comment has to explain which CHLIST bit is which. I want these accessors to refer to the chip's named bit definitions so each bit's meaning is plain where it is used. Every property must behave exactly as it does now.

Each of these properties does a read-modify-write on one register bit. HighSignalRange tests and sets 0x20 in PS_ADC_MISC, ALS_VIS_ADC_MISC or ALS_IR_ADC_MISC. RawMode is inverted: a clear 0x04 in PS_ADC_MISC means raw. The Enabled properties toggle 0x10, 0x20 or 0x40 in CHLIST for the visible, infrared and auxiliary channels. The two HighSensitivity properties toggle 0x10 and 0x20 in ALS_ENCODING. The logic is correct. The trouble is that 0x20 means high range in one register, the IR channel in CHLIST, and IR alignment in ALS_ENCODING. Nothing in the code tells a reader which meaning applies, which is why the IR Enabled getter carries a comment mapping CHLIST bits to channels.

The Si114x class probably already exposes named masks for these bits: RANGE_HIGH, PS_MODE_NORM, EN_ALS_VIS, EN_ALS_IR, EN_AUX, ALS_VIS_ALIGN and ALS_IR_ALIGN. No other file is meant to change, so I have to confirm each one exists and is accessible from this namespace. I also have to confirm the values match exactly: RANGE_HIGH is 0x20, PS_MODE_NORM is 0x04, EN_ALS_VIS is 0x10, EN_ALS_IR is 0x20, EN_AUX is 0x40, ALS_VIS_ALIGN is 0x10 and ALS_IR_ALIGN is 0x20. A single mismatch would silently flip the wrong hardware bit, so that check is the core of the work.

I could declare private constants at the top of this file, or a [Flags] enum per register. Local constants would copy definitions that belong with the chip's register map and could drift from it. An enum would need casts at every bitwise operation and would change the style of every accessor. Using the Si114x names keeps each expression the same shape as today, just with a name in place of the number. I am leaving the property names alone even where they don't match the datasheet name. HighSensitivity now reads against an ALIGN bit, but renaming a public property would break callers, and this change should not alter any API.

Compilation needs some care with the complement. Whether the masks are declared as int or byte, ~mask promotes to int, the & with the byte register stays int, and the existing (byte) cast narrows it back. That is the same path the literals take now. If the masks are const, the expressions stay constant-folded. If some are static readonly instead, the code still compiles and only loses folding, which does not matter here.

The comments need updating along with the code. The RawMode comment should describe the inversion in terms of the PS_MODE_NORM bit rather than 0x04. The IR Enabled comment no longer needs to spell out which CHLIST bit selects infrared and which selects auxiliary, because EN_ALS_IR and EN_AUX say that directly. It only needs to note that the other channel bits of CHLIST are left unchanged.

Tests should pin down that nothing observable changes. For each property, set it true and then false against a register seeded with all other bits set, and separately with all other bits clear. After each step, assert that only the intended bit changed and that the register equals the value the old literal would have produced. RawMode needs its own check that true clears the bit and false sets it. A direct assertion of each constant's numeric value against the datasheet would also catch any later drift in the shared definitions.